The payment-condition business logic no longer builds. The language enumeration, the filter-criterion kinds and the exception type it uses have been renamed or moved elsewhere in the solution, and this class still uses the old names. Lookup of a payment condition by name and language, creation with a language-specific designation, the "is it used by a project?" check before deletion, and the database-error wrapping should all compile again against the current shared types. Their behaviour should stay exactly as it is, so that the server layer can be built and shipped alongside the other updated business classes.

Right now this class names `Daten.TLanguage.SprachenDB.Deutsch`, `Englisch`, `Französisch`, `Sonstige` and `Undefiniert`. It also names `FilterkriteriumArt.IDZahlungskondition` and a relative `Common.Exceptions.DatenbankException`. The name lookup filters the conditions on `StrDesignation_de`, `_en` or `_fr` by exact, case-sensitive equality, and English and French fall back to the German column when nothing matches. The creation path always writes `StrDesignation_de` and also writes the English or French column for those languages. The deletion guard asks `BcProjekt.Liefere` for projects that carry this condition's ID and blocks deletion on any hit.

The problem is that the shared definitions moved on. The language members are now spelled `DeutschProjekt`, `English`, `Francais` (and `Italiano` elsewhere). The filter kind for a payment condition is now just `Zahlungskondition`. The sibling business classes are being moved to the same names: report definitions, additional attributes and dunning all switch to `DeutschProjekt`/`English`/`Francais`, and their filter kinds and `ExDetail` values change too. The relative `Common.Exceptions` reference probably no longer binds to the shared exceptions namespace from inside `Server.DomainLayer.Geschäftslogik`, since another `Common` is likely closer in scope. So I write `Cytanex.TimeSafeLeistungserfassung.Common.Exceptions.DatenbankException` out in full, both in the `throw` and in the XML `cref`, so the documentation resolves too.

Another option would be to put the old names back into the shared enums as obsolete aliases, or to add a using alias here. I don't want either. The other business classes are already moving to the new names, and aliases would leave two spellings for the same language in the codebase. Renaming at the call sites keeps this class in step with its siblings and touches nothing outside it.

The German mapping needs care. `Deutsch` clearly becomes `DeutschProjekt`. But `Sonstige` and `Undefiniert` in the creation switch have no obvious counterpart among the new names I'm using. The three arms there all do nothing, so behaviour wouldn't change whichever value they name. However, C# rejects the same constant appearing as two case labels in one switch. If I point all three at `DeutschProjekt`, the switch won't compile. That arm needs another look at the real `SprachenDB` definition before I'm done. The same collapsing happens in the sibling attribute and dunning switches, so they need the same check. In the lookup switch, German, English and French each keep their own column and the fallback order stays the same. Languages not listed, such as `Italiano`, still match nothing in the lookup and set no extra column on creation.

The `ExDetail.KeineZahlungskondition` detail stays as is, because it still comes from the `Exc` alias. The deletion check keeps passing `pZahlungskondition.ID` and `IncludeTabelle.KEINE`. Only the filter kind's name changes, and I should confirm that `Zahlungskondition` is still read as an ID filter in the project query. Every other file that uses these enum members has to be moved as well, or the build stays red.

Tests should pin down several things. A lookup by exact name should succeed in German, English and French. An English or French lookup with only a German match should fall back to it. Case-different names should not match. Creating a condition in English or French should fill both the German column and the language column, while German fills only the German column. A condition referenced by a project should report as in use, and an unreferenced one should not. A failing database query should surface as the shared `DatenbankException` with the `KeineZahlungskondition` detail and the original exception as the inner exception.